The Spine click-animation callback in ChangeAni is a method called just `T`. From that name alone a reader cannot tell that it puts the looping waiting animation back once the click animation finishes. Give it a name that says what it does, with no change in behaviour.

Right now ChangeAni plays m_AnimationNamem once on track 0 through m_PosiyioningAni.AnimationState.SetAnimation. It subscribes `T` to that track entry's Complete event, and `T` sets m_WaimtAnimationName looping on track 0. The behaviour is fine. The problem is the name `T`: it is meaningless and reads like a generic type parameter. The comment above the subscription has to explain what `T` does. I'll rename the method to OnClickAnimationComplete. That follows the usual On-event handler convention and ties it to the click animation. I'll also update the comment so it names the new method.

Behaviour stays the same. There is still one handler per new track entry, and the same animation names and track index are used. The field names m_PosiyioningAni, m_AnimationNamem and m_WaimtAnimationName are also unclear, but I'm leaving them alone. They are probably serialized Unity fields, and renaming them could drop inspector values without a FormerlySerializedAs attribute. I should search for any other references to `T`, though a private method is unlikely to be used elsewhere. A play-mode check should confirm that after a click animation completes, the waiting animation loops again.